In the material library list, scrolling down to load more items behaves badly. Appended pages do not use the page size worked out from the window for the first page, so items repeat or go missing. The page counter also does not restart on a fresh load. Turning the mouse wheel over the page area does not scroll the list either. Infinite scroll should stay consistent.

When the list loads fresh, the loader works out pageSize from the window: items per row times visible rows. On a scroll-triggered append that branch does not run, so pageSize is probably whatever default the method starts with. Page offsets then stop matching the first request, and the server returns overlapping or skipped items. On the fresh branch, pageNumberx also keeps its old value, so the next append can ask for the wrong page. My fix is to keep the computed size in a field, listPageSize, which starts at "30". The fresh load sets it, and appends read it back. The fresh load also resets pageNumberx from pageNumber. I am not recomputing on every append, because a resize between loads would shift the offsets.

The pageControl element seems to swallow wheel events, so svWP never scrolls and never reaches the end. I want to hook it to the existing MeterialImageWebControl_MouseWheel handler, but I still need to check that this handler actually scrolls svWP.

A test should resize the window, load, then scroll twice. It should check that the appends reuse the first page size, that no items are duplicated, and that a fresh load restarts paging.